Environment settings are read through descriptive enum members such as HSP_READMISS_SYNCRO and the LENDITM_ENV_* keys. Other screens and import classes are switching to the numbered setting keys in the shared TELREMEX.datEnv enumeration. This lending/readmission import class should read the same settings by their numbered keys, so that the whole project uses one consistent key set. Each setting's behaviour must stay exactly as it is: readmission sync chooses the hospital or main-department branch, and the receipt and approval dates follow their overwrite rules.

This class reads four environment settings through clsSysMst.ctlEnvData.getEnv. HSP_READMISS_SYNCRO is read twice. Under the HSP_FLG branch, a value of "2" fills the readmission check flag and the previous admission date. Under the MAIN_DPM_FLG branch, a value of "1" does the same. The three LENDITM_ENV_* settings control the lending item dates: REC for RECORD_RECEIPT_DT, SUM for SUMMARY_RECEIPT_DT and APP for SUMMARY_APPROVAL_DT. Each date is written when the CSV holds "9999/99/99", when its setting is "1", or when its setting is "0" and the stored value is Nothing.

The need is consistency. Across the project, getEnv callers are moving to numbered members of TELREMEX.datEnv.Enum_ENV. In the disease import, DISEASE_SAME_DATA becomes ENV_00151. In the form, eMAIN_ACTIVE_FLG becomes ENV_00142, and the BRIVIVEL.datEnv2 keys become ENV_00108 and ENV_00109. This class should follow the same scheme so that every setting has one name. The descriptive members will probably be retired, and if they are, this file stops compiling unless it moves too. I should check the enumeration before assuming that.

My approach is a one-to-one replacement of the enum member at every call site. HSP_READMISS_SYNCRO becomes ENV_00173, LENDITM_ENV_REC becomes ENV_00181, LENDITM_ENV_SUM becomes ENV_00182, and LENDITM_ENV_APP becomes ENV_00183. I could instead keep the descriptive names as aliases inside the enumeration, which would avoid touching this file. That would leave two names per setting, which is exactly what the other files are moving away from. I also won't cache the values in locals or restructure the conditions. The change should stay a pure rename, so the compared literals ("1", "2", "0") and the OrElse/AndAlso structure remain exactly as they are.

The real risk is a wrong mapping. A swapped number would silently read a different setting and change which branch runs, with nothing failing at compile time. So I must confirm in the enumeration that 00173 is the readmission sync setting and that 00181, 00182 and 00183 are the record, summary and approval settings, in that order. Both readmission checks must use the same key even though they compare against different values. In each date condition, both getEnv calls must use the same key. The explanatory comments still call the settings LENDITM_ENV_REC, LENDITM_ENV_SUM and LENDITM_ENV_APP. I'll leave them, since they still say which setting governs which date, though I could add the numbered key next to each.

Beyond this file, I should search the project for any remaining uses of the old member names, including other subclasses of clsRALMEVO_BT4, and move them the same way. That has to happen before the old members can be dropped from the enumeration, if they are dropped at all. The settings rows themselves need no change, since getEnv presumably resolves them through the enum value. How getEnv maps an enum value to a stored setting still needs a look to confirm this.

A test should show that behaviour is unchanged under each setting value. For readmission sync, "2" should fill the readmission fields only under the HSP_FLG branch, and "1" only under the MAIN_DPM_FLG branch. For each lending date, there are four cases. A CSV value of "9999/99/99" is written whatever the setting. A setting of "1" overwrites an existing stored date. A setting of "0" writes only when the stored date is Nothing. Any other value leaves the stored date alone.